The main window's code does not compile. It imports namespaces that the project does not provide, and it reads the audio system into a type that does not exist under that name. It may also declare the test-thread fields twice. The window should build cleanly so the application can run again.

The file imports Ini and ServiceProcess, but nothing in it needs either, so I drop both usings rather than creating empty namespaces just to satisfy them. The volume and audio-system refresh stores AudioSystem.Read() in a CinemaAudio variable and then uses only info.Name, with a null check. I retype that local to the type Read actually returns, AudioSystem.System, and leave the null handling and the labelAudioSystem assignment as they are. I still need to confirm that this nested type has a Name property and that its name does not collide with the System namespace anywhere it is referenced.

The fields testRun, testA and TestThread sit just above the worker described in the doc comment. That comment still says the worker spins until testRun is set, so the worker will keep using these names. I remove them here on the assumption that they are declared in another part of the class. This needs checking before I rely on it. If they are not declared elsewhere, the test worker loses its state and will not compile. The real check is that the project builds, that the audio system name still appears, and that the label stays empty when Read returns null.